In the minimum/current/ideal stock report, choosing the blank last entry in the left stock combo still lets a stock comparison be built, even though that entry names no column. Choosing it should drop the stock filter entirely, so every product is listed.

Right now the stock comparison is added whenever the trimmed Operando text is one of the seven accepted operators. The operands come only from the fixed combo lists, so CBEstoque1 supplies the left column. Its last item, at index 3, is blank and names no column. With a valid operator still in Operando, the code probably emits something like " and  < ESTOMIN", or a comparison that wrongly filters rows. I want the blank entry to behave like a blank operator: no comparison at all.

The simplest fix is a second condition on the existing guard, CBEstoque1.SelectedIndex != 3, next to the operator check. I also want the comment to say that the blank item skips the filter. The right-hand combo probably has the same kind of blank entry, and I still need to check how that case is handled. A test should set CBEstoque1 to index 3 and assert that a product which a real comparison could exclude, FEIJAO 936, still appears.